The storage wrapper's download and queue methods recover from a StorageException by switching to another storage account and calling themselves again, with no limit. When every account is failing, they retry forever. The async paths also block on .Result inside their own retry, which can deadlock or hide the real error. Container creation is fired as an async call that nobody awaits, so it may not have finished before permissions are set or tables are used. The retries should stop after a bounded number of attempts and report the failure. Container setup should finish before it continues.

Today each of DownloadBlob, DownloadBlobString, DownloadBlobToByteArray and GetQueueLength catches StorageException, logs it, calls ChangeStorageAccount and GetStorageAccount, and then simply recurses with the same arguments. Nothing counts the attempts. A persistent failure, such as a missing blob, bad credentials, or every account being down, turns into infinite recursion and probably ends in a stack overflow rather than a useful exception. The async variants make it worse by calling .Result on the recursive Task inside an async method. That blocks a thread and can deadlock under a synchronization context, and any eventual failure comes out wrapped in AggregateException.

I want a bounded retry. The least invasive way is to keep each public signature exactly as callers see it and move the body into a private overload that takes an attempt counter, starting at 1. The public method just forwards with 1. For the Task-returning methods the public wrapper can drop async and return the inner Task directly. In the catch I rethrow with a bare throw once intentos has reached _maxIntentos, so the caller sees the original StorageException with its stack. Otherwise I rotate the account and recurse with intentos + 1, using await instead of .Result. I'm relying on a _maxIntentos field. I need to check that it exists and holds a sensible value, or add it. The check sits before ChangeStorageAccount, so the last failure doesn't rotate the account pointlessly.

UploadQueue is an async void and stays that way publicly, since changing it would break callers. It now awaits a private async Task overload. Its inner catch doesn't rotate accounts, it only logs, writes to the event log and recurses. So here I don't rethrow when the limit is reached; the retry simply stops. Rethrowing out of an async void would crash the process. The catch is nested inside other handling I should look at, to make sure the recursion still happens in the same place. The private overload's containerName parameter has no default, so it can't be confused with the public overload.

DownloadBlob also has a general Exception catch, used as a fallback because BinaryFormatter doesn't work. It isn't a StorageException path, so I leave it alone. DownloadBlobString is synchronous and recurses directly, so it just gets the counter and the rethrow.

Separately, blob and table container setup call CreateIfNotExistsAsync and discard the Task. The blob path then calls SetPermissions straight away, which can run against a container that doesn't exist yet. Exceptions from the discarded Task are also never observed, so the surrounding catch (StorageException) never sees them. Since the setup is already synchronous, switching to CreateIfNotExists is the consistent fix. Making the initializers async would spread through their callers. In the entity insert catch, the chain sEx?.RequestInformation.ExtendedErrorInformation.ErrorMessage can throw NullReferenceException when there was no extended error info, for example on a network failure. It needs null-conditional access at each step.

For tests, I'd use a blob client that always throws StorageException. DownloadBlob, DownloadBlobToByteArray, DownloadBlobString and GetQueueLength should each throw a StorageException, not an AggregateException, after _maxIntentos attempts. ChangeStorageAccount should be called _maxIntentos − 1 times. One failure followed by a success should return the value. UploadQueue under permanent failure should stop after the limit without an unhandled exception. A StorageException with null RequestInformation or ExtendedErrorInformation in the insert path should not turn into a NullReferenceException.